The cached lookups for TypPohledavky and Kalendar each create the new object in a throwaway local (custTyp, custKlendar — the latter also misspelled) and then copy it over. Tidy this so each lookup reads cleanly, with no change in behaviour.

Both lookup methods try the dictionary first. On a miss, each builds a new instance from the id, stores it in an extra local, copies that local into the out variable, and adds the local to the dictionary. The out variable from TryGetValue is already in scope and already has the right type, so the extra local adds nothing. In the Kalendar case it also brings in the misspelled name custKlendar. I'll assign the new instance straight to typPohledavky or kalendar and add that same reference to _typPohledavkySeznam or _kalendarSeznamSeznam.

Behaviour must stay the same. The dictionary and the caller still get one shared instance per id, so later calls return the object that was cached. The comment says entries are never evicted or refreshed, and that still holds. I'm not touching concurrency or the oddly doubled name _kalendarSeznamSeznam. That would widen the change. No other code needs to change. A test only needs to check that two calls with the same id return the same instance.